The RouteParameters binding uses a namespace-relative `Android.Runtime.RegisterAttribute` reference, while the neighboring binding types use the fully qualified `global::` form. Inside deeply nested `Com.Esri...` namespaces an unqualified `Android` can bind to the wrong namespace. The registration attribute should resolve unambiguously and match the other bindings.

Right now RouteParameters is declared inside `Com.Esri.Arcgisruntime.Tasks.Networkanalysis` and carries `[Android.Runtime.RegisterAttribute(...)]` with no `global::` prefix. C# resolves that first name by searching outward from the enclosing namespace. If any namespace along that path, or anything it brings into scope, has its own `Android` member, lookup stops there. The other bindings that change alongside it, such as RouteTask, Grid under `Com.Esri.Android.Map`, and the Jcifs types, all write `global::Android.Runtime.Register`. Since `Com.Esri.Android` exists as a namespace, relying on relative lookup is fragile, so I'm prefixing `global::` on this attribute.

I'm keeping the long `RegisterAttribute` spelling rather than shortening it to `Register`, so the change only touches qualification. The JNI name `com/esri/arcgisruntime/tasks/networkanalysis/RouteParameters` and `DoNotGenerateAcw=true` stay the same. A test should check that the attribute still resolves to `Android.Runtime.RegisterAttribute` and that the reported Java name is unchanged.